The generated client wrappers for the editor entities, such as EditorCriteria and EditorForeignType, are inconsistent in how they pass the current user's id to the underlying service. Some templates wrap every call with an explicit (int) cast on CUtils.GetUser().AuthUserID. Others downcast _service to a concrete base type before every call. This makes the generated code noisy and hard to compare across entities. It can also hide a type mismatch or a failed downcast. All generated clients should call _service directly with AuthUserID as it is, and behaviour for every method should stay the same.

Each method in this client wrapper is a thin forwarder. Save, both Delete overloads, GetByPrimaryKey, GetByForeignKey, GetSearchByForeignKey, GetAll, GetSearch, GetSearchTop and the four PerformAction variants all fetch the current user through CUtils.GetUser() and pass the caller's arguments on to _service. In this file every one of those calls wraps AuthUserID in an explicit (int) cast before it becomes the first argument. The sibling ScenarioGroupContent wrappers already pass AuthUserID with no cast. That suggests the id's type already fits the service parameter, which would make the cast here redundant. I still need to confirm the declared type of AuthUserID and of the service methods' user-id parameter.

The cause is template drift. Different generator templates emitted different boilerplate for the same call. One family adds an int cast. Another family casts `_service as CSEditorScenarioGroupContentBase` and the like. These casts are either no-ops or they mask a real mismatch. Neither case is good in generated code that is reproduced for every entity. The `as` form also turns a wrong service type into a null reference at call time instead of a compile error.

I am dropping the cast rather than keeping it everywhere for consistency. If AuthUserID and the parameter are both int, the cast does nothing. If they ever diverge, I want the compiler to flag it at every call site, not silently narrow a value. Likewise, calling `_service.Save(...)` directly in the scenario-group wrappers depends on `_service` being typed as the right service base. The compiler will check that, which beats a runtime `as`. The other option would be to change the parameter type on the service side, but that reaches into server code and is out of scope for a cleanup of the client layer.

On edge cases: if AuthUserID turns out to be a wider or nullable type, removing the cast will fail to compile. That is the signal I want, and I should not paper over it. Overload resolution also needs a look. For example, GetByPrimaryKey(int, int, bool) and the GetByForeignKey overloads with many int parameters must still bind to the same service overloads once the first argument's static type is whatever AuthUserID declares. For the scenario-group files, I need to verify that `_service` is declared with a type that exposes Save, Delete, GetByPrimaryKey and GetByForeignKey with these signatures. If it is only declared as a general base or interface, the direct calls will not compile.

The same edit has to go into every generated client that uses either pattern. That includes this EditorCriteria wrapper, the EditorForeignType wrapper, the ScenarioGroupContent and ScenarioGroupSectionContent wrappers, and probably more. Ideally the generator templates get fixed too, so the casts do not come back on the next regeneration. Method signatures, the regions and the forwarded argument order stay exactly as they are. Only the form of the user-id argument and the receiver expression changes.

For tests, the main guarantee is that the solution compiles with no new warnings. Beyond that, a test with a stub service should pin down that each wrapper method forwards the current user's AuthUserID unchanged as the first argument, along with the other arguments in order. GetAll and GetSearch are good cases, and so is a PerformAction call. For the scenario-group clients, a test should confirm the calls reach the concrete service instance rather than failing on a null from a failed downcast.